The gravity gun's tuning fields have garbled names like launcaguy, daproplaucnh and daitemtoydis. These do not match their config keys (unitlaunch, toyboxlaunch, toyboxgrabdist), so the code is hard to read and easy to wire up wrong. The field names should match the config setting names.

In gravpuntguy, two public static floats, launcaguy (60) and daproplaucnh (70), hold the launch strength for units and for Toybox props. In gravpuntprop, daitemtoydis (15) sets the grab radius. The loader binds these from config keys named unitlaunch, toyboxlaunch and toyboxgrabdist, so each field has a different name from the setting it stores. Anyone reading the punt code or the loader has to keep that mapping in their head. I'm renaming the fields to the key names and leaving their defaults and types alone. I'm not adding a lookup or wrapper, because direct static fields are already the pattern used here.

Because the fields are public statics, every use has to change too. That covers the unit punt velocity, the prop throw velocity in gravpuntprop, the OverlapSphere radius along with its comment, the config loader, and the LoadingTests assertions. Those tests should still check the 60 default and that values written to the file (61.5, 72, 4) land in the renamed fields. Any other references need a grep.